When a DataAdapter inserts rows into a SQLite database, the new auto-generated key is not read back into the DataRow. Key retrieval currently asks for @@IDENTITY, which SQLite does not support. SQLite connections need to get the generated key after each insert, just as Oracle and the other databases already do, so that inserted rows carry their real IDs.

Right now SetRowUpdatedEvent has two choices. For Oracle it wires OnOracleRowUpdated, which reads the key from a sequence named after the table. Every other database type gets OnRowUpdated, and that handler runs "SELECT @@IDENTITY" through the shared three-argument OnRowUpdated. SQLite has no @@IDENTITY. Its equivalent is last_insert_rowid(), so for SQLite the key fetch after an insert cannot work. I will add a small static handler for SQLite that calls the shared OnRowUpdated with "SELECT last_insert_rowid()". This follows the same pattern as the existing @@IDENTITY handler, and I don't want a string switch inside the shared method.

In the selector I extend the ternary with a SQLite branch. Every branch is a method group, so the compiler cannot infer a type for the conditional. I cast the final OnRowUpdated to RowUpdatedEventHandler to fix that. I still need to check that CDatabaseType has a SQLite member, and add it along with connection and adapter support if it doesn't. last_insert_rowid() is scoped to the connection, so it only gives the right value if the fetch runs on the same connection as the insert. The shared handler probably already does that. A test should insert through a SQLite adapter and assert that the row's key column equals the rowid that SQLite assigned.